When a top's spin runs out, the game sets the winner text and quits in the same frame. In a build, players never get to see who won. The winner message should stay on screen for a few seconds before the application exits. This applies to both players' scripts.

Right now, when the losing top's spin is gone, NewMoveScript1 disables the TopMove script, zeroes topRigidbody2D's velocity, sets WinnerText to "Player 2 Wins!" and calls Application.Quit at once. The existing comment says this quit does nothing in the Editor, so the text only looks fine during testing. In a real build the window closes before the message is ever drawn. I'll start a coroutine that waits and then quits. The wait uses WaitForSecondsRealtime(3) and not scaled time, as for the other result screens. That way a paused or slowed timeScale can't stretch the delay or freeze it.

NewMoveScript2 has the same immediate quit after "Player 1 Wins!", so it needs the same coroutine. Two things need a check. The coroutine can still run even though the top's script gets disabled, since disabling a behaviour does not stop its coroutines. The quit branch could also fire more than once and queue extra coroutines. The steering test should show the winner text set and the velocity zero right away. It should also show that no quit has been requested just before the three seconds end, and that a quit has been requested right after.